When the host lists available Grasshopper components, it shows each one's name, nickname, category, subcategory and exposure, but not its GUID, so an ambiguous component can't be pinned down by id. Lookup by name also sometimes picks a hidden, obsolete component over the visible one with the same name. Listings should show the GUID, and name lookups should prefer visible components.

The listing loop prints name, nickname, category, subcategory and exposure for each object, ordered by category, subcategory and name. The resolver already accepts a Guid string and emits that object through ComponentServer.EmitObject, but the listing never shows the GUID, so a user can't find the id to pass. I'll add ComponentGuid as one more pipe-separated column at the end, which keeps the existing columns in place for anything that reads them.

Name resolution instantiates every ObjectType and takes the first match on Name, then falls back to NickName. Its order is whatever the server enumerates, so a hidden component sharing a name can win. Rather than filter hidden ones out entirely, which would make them unreachable by name, I'll do a stable OrderBy on Exposure == hidden so non-hidden objects come first but hidden ones still match as a last resort. A test should check that a name shared by hidden and visible components resolves to the visible one, and that a name only a hidden component has still resolves.